The bomb button's click handler, like the dynamite button and the level-up handler, keeps single-use temporary variables: a string built only to be logged, and a GameObject fetched only to set its child Text. These add clutter without adding meaning. Tidy these spots so each value is used directly where it is needed. On-screen text, logged messages and saved preferences must behave exactly as before.

In BombButton the handler assigns the "free space" string to the Ranac text. It then builds the same string again into a local named text, which exists only to be passed to Debug.Log. Inside the PlayerPrefs.GetInt("Bomb") > 0 branch, it looks up the bomba inventory entry into a local named pika, only to set its child Text to the bomb count. Neither local is read again, so I can inline both: Debug.Log gets the expression directly, and the Find/GetComponentInChildren chain sets the text in one statement. Finds run in the same order and text gets the same values, so behaviour does not change. A missing bomba object would still throw at the same point. I am deliberately not caching the repeated PickaxeManager lookups here. That would be a bigger refactor than this tidy-up calls for.

The same pattern appears in dinamittt's dinamit entry, so I inline it there too. In levelup, the playerScript instance sa is only used to call ucitajLevel(), so I call it inline. The level local stays, because it feeds both TimeLeft and the level pref. A quick check should confirm that the inventory counts, the Ranac text, and the TimeLeft and level values after a level-up are unchanged.